The name-based containment check on the tenant permission collection still reports a tenant that was removed but not yet saved, which the id-based check does not do. The name-based remove also skips the delete-permission and read-only checks. Both name overloads should behave like the id overloads.

At present the name-based Contains overload loads the tenant permission from the database by owner object id and tenant name and returns true if a row exists. It never looks at DeletedElements. So a tenant that was removed earlier in the session, and whose row is still stored, is reported as contained again. The existing comment already notes that the id overload does consult pending deletions. The fix is to return false when the loaded item's TenantObjectId matches an entry in DeletedElements, mirroring the id path. Running a second query or clearing the pending list would be a different behaviour.

Remove(String) searches CurrentElements directly and has no guard. I'll add the same CanDelete and IsReadOnly checks, throwing UnauthorizedAccessException and InvalidOperationException with the existing resources, and placing them before the lookup. The id-based Remove probably has these checks already, but I still need to confirm that. Tests should cover three cases: Contains(name) returns false after Remove with no save, Remove(name) throws when CanDelete is false, and Remove(name) throws when the collection is read-only.